In the tracker HUD's layout method, several local names say something different from what they hold. The value taken from `upValues[2]` and passed to each tile is called `playerLevel`. The flag that reads `Plugin.ShowLevel` is called `showLeft`. The width of the level text is called `left`. The spacing between the tile row and the header is called `shader`. Anyone reading or changing this layout code gets misled. The names should match what the values mean, and the HUD's behaviour and layout must stay exactly the same, pixel for pixel.

In this method, `upValues[2]` is stored as `playerLevel` and then passed into `tiles[i].Set(shown[i], playerLevel, reveal)`. Separately, the header computes the real run level as `SemiFunc.RunGetLevelsCompleted() + 1` into `lvl` for the badge. So there are two numbers that a reader could take for "the level", and they are not the same thing. From how the tiles use it, the `upValues[2]` value is probably the player's own strength measure for comparing against enemies. I'll call it `myStrength` so it can't be confused with `lvl`. I should check against the upgrade-values source that index 2 really is a strength-type figure before settling on the name.

The badge code has a similar problem. `showLeft` reads `Plugin.ShowLevel.Value` and controls `badgeText`, which displays the level. "Left" seems to have nothing to do with position here, and it's unclear why it was named that. `showLevel` matches the config option it reads. The widths `left` and `time` get renamed to `levelW` and `timeW`, which also avoids a local called `time` that reads like a timestamp. The single-use `pad` of 12f is folded into `w`'s initial value, since every other increment in that block is already a literal 12f. The starting width stays 12f.

At the bottom, `shader` is the 10f vertical gap used when there are tiles and a visible header. It has nothing to do with shaders, so `gap` is the honest name. It appears in both `header.anchoredPosition` and `root.sizeDelta`, and both uses must be renamed together.

I'm not restructuring anything, for example pulling the badge layout into its own method. That would make this change harder to check as behaviour-neutral, and the block is only used here. Every condition stays the same: `showLevel || showTimer`, `showLevel && showTimer`, the 58f/50f header height choice, and the offsets `+2f`, `+4f` and `+12f`. The only arithmetic change is replacing `pad` with its value, which gives the same result.

All the renamed locals are declared inside this method, so no other code needs to change. I still need to check that none of the new names clash with a field or another local in the same scope. `gap` in particular is plausible, since the constants `chipGap` and `chipStep` sit nearby and there could be a field with that name. The Russian comments stay as they are.

A test, or a quick manual comparison, should confirm that the badge background width and position, the header offset, and the root size are the same as before for each combination of ShowLevel and ShowTimer. It should also cover both the case with an empty `shown` list and the case with a header height of zero, where the gap drops to zero. Tiles should still receive the same strength value.